When the player gets a bonus out-of-order action and uses it to attack, control passes to the AI once the attack resolves. The player should keep control and return to Movement afterwards, as already happens for other out-of-order actions.

When an attack starts, the code skips updating the attacker's lastMove if the state is AiOutOfOrder, and then immediately sets state to AttackAspectQuery. Later, when the attack resolves for a player attacker, the code decides who gets control by checking whether state is AiOutOfOrder. By that point the state has already been overwritten, so the check probably never matches on this path. The result is that an out-of-order player attack always hands control to AIMove.

My fix is to record the state in savedState just before it is overwritten with AttackAspectQuery. The resolution step will then return to Movement if either the current state or the saved one is AiOutOfOrder. I am keeping the existing check on state because that branch may still be reached without going through this entry point. Because savedState is rewritten at the start of every attack, it should not carry over from an earlier attack.

The test should cover this case. The goblin has already had its move. The hero gets MoveOutOfOrder and attacks. The test then asserts that the hero was the last attacker and that the state is back to Movement, not AIMove.